In the view model that builds the topic tree, the flag that decides whether root groups start expanded has a name that says the opposite of what it does. When there are fewer than five root groups it is set to true and the groups open expanded, yet the name reads as "don't display as expanded". Please make the code say what it means, with no change in behaviour.

When the Topics or AllViews view loads, the code clears Topics and TopicsFlat and takes the root groups, those whose Content is "0", ordered by title. It starts a local flag at false and sets it to true when there are fewer than five of them. The flag is then passed to both the Topic and the TopicFlat constructors. The comment right above the check says that with fewer than five root groups every root group starts expanded, so true here means expanded. The name bDontDisplayAsExpanded states the reverse. Anyone reading it, or changing the threshold or the default, could easily flip the logic by mistake.

The fix is to rename the variable to bDisplayAsExpanded. The value and every use stay exactly as they are, in the declaration, the fewer-than-five check and both constructor calls. I am not inverting the logic, because the comment and the current behaviour agree. Only the name is wrong. The variable is local to this block, so nothing outside it should need to change. Still, I should look at the constructor parameter names of Topic and TopicFlat to confirm that the argument really is an expanded state. A test should pin down that with four root groups the created topics are expanded, and with five or more they are not.